Level21's update logic is hard to follow. The portal key is checked with a bare `0` passed to `usingItem` in several places, so a reader cannot tell which item is meant without looking elsewhere. Some locals also have one- or two-letter names: the lever drag amount is `ang`, even though it is a lever offset and not an angle, and the tutorial fade value is `a`. I want this code to state its intent plainly, so that later work on the key, lever and tutorial hints is less error-prone. Gameplay and visuals must stay exactly as they are.

Right now the lever code takes `CameraControls.difference.x * -0.95f`, stores it in `ang` and passes it to `stateOffset(handle, …, ended)`. The name implies an angle, but the value is a drag-derived offset for the lever state. Further down, `usingItem(0)` appears four times: as the condition for placing the key in `portalKeyHit`, in the scale of `tutorialPlaceKey`, in the `itemSelectedTime` tracking, and in the branch that hides `tutorialItem`. The pulsing hint alpha sits in a local called `a`. None of this is wrong. It just hides what the code means.

I'll rename `ang` to `leverOffset` and `a` to `alpha`, and replace each `usingItem(0)` with `usingItem((int)Items.PortalKey)`. Using the item enum is better than adding a private constant in this class, because the identity of an item belongs with the item definitions. A constant here would just be another magic number under a new name. This only holds if `Items.PortalKey` already exists and converts to 0, so I still need to check the enum's declaration. If its value is anything other than 0, this stops being a rename and changes which item triggers the key placement and the hints.

I'm deliberately leaving `CameraControls.inventory[0]` alone. That index looks like an inventory slot, not an item id, so casting the enum there would mix up two different ideas even though the numbers happen to match. I'm also not touching the `-0.95f` factor, the `* 1.4f` door fade, the `* 5f` and `* 6f` timing multipliers, or the `* 1f` in the lerp. Those are tuning values, and changing them belongs in a separate task. The comments above them still describe the behaviour correctly. Both renamed locals stay inside their blocks, so nothing else in the file depends on the old names.

Because the result should behave identically, a test only needs to confirm that nothing changed. In a play-through of the level, dragging the lever left still raises it. Selecting the key while in the top camera still scales up the place-key hint over about a fifth of a second. Using the key on `portalKeyHit` still shows `item_portalKeyPlaced` and `prednji`. The inventory hint still fades in and pulses until the key is selected. If those all match the current build, the refactor is correct.